Three gacha problems need fixing. The gacha screen crashes when a pull reply lacks units or gacha_type, because the activation analytics call reads values that stay null. It also crashes when there is no single social-currency offer. Separately, the lowest-ID multi social offer can never be selected, even when it is the only one the player can afford. The screen should survive such replies and consider every multi offer.

In the pull-result handler, AnalyticsManager.trackGachaActivate dereferences gacha.GachaDataID, gacha.BannerName and unitList.Count. This runs before the successDeductCurrency check, and both objects stay null when the reply has no units or gacha_type. I guard the call on both being non-null and skip analytics in that case rather than send placeholder values. The rest of the flow, including the deduction check, is unchanged. In the social offer selection, the fallback after the loop takes socialSingleGacha[Count-1] whenever m_socialSingleGacha is null. With an empty list that index is -1, so it throws. I add a Count > 0 condition so m_socialSingleGacha simply stays null. Code that later reads m_socialSingleGacha probably needs a look to confirm it handles null.

The multi loop counts down from Count-1 but stops at count >= 1, so index 0 is never checked. Changing the bound to >= 0 lets every offer be considered. The loop still favors the highest-ID offer the player can afford, and m_socialMultiGacha stays null if none qualifies. Tests should cover a reply missing units or gacha_type, an empty single-offer list, and a case where only the first multi offer is affordable.